The search form keeps its running total of found file sizes in a field called MB. The name is misleading: the field holds raw bytes, added up from each matched file's Length and only turned into a readable size when the label is shown. Anyone reading or changing the search, clear, or delete paths can easily treat it as megabytes, scale it again, or compare it to the wrong units. Please rename it so the name says what it holds. Nothing visible to users should change: the same totals, labels and reset behaviour.

The form has a private long, MB, that starts at 0L in the constructor. During the directory walk it grows by info1.Length for each file that gets added to listView2. That happens in two branches. One is when cbFsize1.SelectedIndex is 0, which means no size filter. The other is when sizeMatches is true. After each batch of files, and again for each subdirectory, lblBytes1 is set from Shredder.Switch_to_fileSize(MB). So the value really is a count of bytes. The conversion to a readable size happens only at display time, inside Switch_to_fileSize. The name MB simply does not fit that.

This matters because the field is used in many places. It is reset in the clear handler that empties listView2. It is read again in the post-delete refresh near toolStripButton5 and Progressbar1. It is reset once more at the end of the routine that calls Switch_to_fileSize(0L). Any future edit in any of these spots, such as a size threshold or a per-folder total, could assume megabytes and be off by a factor of about a million. I want a name that states the unit and the meaning: FoundBytes. It is the total bytes of the files found so far.

I considered keeping the name and adding a comment, or converting to real megabytes and storing a double. A comment does not follow the field to each use. Storing megabytes would lose precision and change what Switch_to_fileSize receives, which would change the label output. A plain rename keeps the type as long and keeps every addition and reset exactly as it is. Only the identifier changes. The field is private, so nothing outside this class can depend on it. Still, I should check the project for reflection or designer strings that mention "MB". The compiler would catch ordinary references anyway.

Every use has to move together. That means the declaration and the constructor initialisation. It also means both += sites in the search, the two label updates during the walk, the clear handler's reset and label refresh, and the post-delete label refresh. The final reset after Switch_to_fileSize(0L) changes too. I keep the order there, where the label is set to 0L before the field is zeroed, because changing it would alter nothing visible and is outside this scope. No logic changes, so edge cases behave as before. A search with no matches still shows zero. Repeated searches without a clear still add to the existing total, just as they do now.

A test only needs to pin down that behaviour is unchanged. The form should compile with no leftover MB reference. Searching a folder with known file sizes should show the same lblBytes1 text as before. Clearing should reset the text to the zero-size display. Deleting items and refreshing should show the same total as before.